The lesson managers report the end of a game to the cloud handle through SendMessage. SendMessage can carry only one argument, so they pass the lesson, the TimeSpan played and the play count together in a single array. GameCloudHandle has no receiver in that form, so the play time and count are never recorded and the game never returns to the main menu. The call should update the lesson and then go back to scene 0.

GameCloudHandle already has an OutGameAndUpdateGamePlayTime that takes three ints: the lesson, the duration and the play count. It adds the plays and the duration to that lesson, then loads scene 0 on every path. SendMessage passes one object, so the lesson managers bundle lesson, TimeSpan and count into an object[]. Unity finds no overload that accepts that array, so the message never reaches the update. Leeson1GameManager now looks up a GameCloudHandle rather than a CloudHandle, so this class is the receiver.

I'll add a one-argument overload with the same name. It unpacks the array and forwards to the int version, so the update and scene-loading logic stay in one place. I'd rather not change how the callers send, because they depend on this single-array shape. The TimeSpan becomes whole seconds by truncating TotalSeconds. Both the lesson and the count must be boxed ints, or the casts throw. A test should send the array and check two things: the lesson gets the truncated seconds and the count, and scene 0 loads.